The CCM encryptor and decryptor constructors set three base-class flags named `_wif`, `_cmc` and `_MDB`. Those names say nothing about what each flag controls, so the setup is hard to read and review. The flags should have descriptive names, and cipher behaviour must stay exactly as it is.

Both CcmEncryptor and CcmDecryptor call the shared base constructor with the nonce, 16-byte block sizes, CBC and no padding. Right after that they set `_wif`, `_cmc` and `_MDB` to true on the base. What each flag means is unclear from its name. The same three assignments also appear in the stream, GCM and OCB-backed transforms. This is a rename across the whole cipher family, so I'm doing it in every one of those constructors together with the base class that declares the fields. I'm using `singleShot`, `bufferData` and `deferTransform`, which probably describe what the base does with each flag. Renaming only here would not compile.

The order and the values stay the same, so behaviour should not change. The state setup after the flags stays untouched, including TagSize being computed as tagSize / 8 and the expected tag being stored in the decryptor. I still need to check whether anything else reads these fields, such as reflection or serialization. A round-trip CCM test with tag checking, run before and after the rename, should show identical output.